The simulation tests are harder to read than they need to be. Checking a variable's delay takes a separate loop over the process's variable list, and checking the last event written back to the events file repeats the same document-loading code in more than one test. Both kinds of check should be one short assertion per fact, so that each test reads as a list of expected outcomes. Variables with no delay must still be told apart from variables that have one. No test should lose coverage, and the unused using directives should go.

Right now the `Value` helper returns only `item.value`. So the order test asserts "5" and "8" and then loops over `current.varlist` again just to check that `stock` has a `delay` of thirty minutes. Two tests also repeat the same steps: create an `XmlDocument`, load "order-events.xml", take `DocumentElement.LastChild`, and assert on its `variable` and `value` attributes one by one. The loop is the only use of `System.TimeSpan`, and `System.Collections` appears unused. Both directives can go once the loop does.

My plan is to make `Value` also return the delay. It gives back the value, plus a space and the delay when `item.delay` isn't null. A variable with no delay keeps its bare value, so "amount" still reads "5". The order test then expects "5 00:00:00" for `request` and "8 00:30:00" for `stock`, and the delivery test expects "5 00:00:00" for `order`. That means a received variable has a zero delay, not null, and I'll confirm that against the simulator before relying on it. I'm choosing string concatenation over a second helper that returns the delay alone, because one string comparison covers both value and timing. The zero-delay cases then get checked too, and the old loop never checked them. The cost is that the expected strings depend on `TimeSpan`'s default formatting, "hh:mm:ss" for delays under a day. A delay of a day or more would print with a day prefix, but none of these tests needs that.

For the saved file, I'll add a `SavedLastEvent` helper that loads "order-events.xml" and returns the last child's `variable` and `value` attributes joined as "variable=value". The two order tests then assert "amount=5" and "request=10". The helper hard-codes that one file name, and that's fine because it's the only events file the tests read back. A missing attribute would still throw a null reference instead of failing an assertion, which is acceptable for a test.

The null check still has to hold: `Value(current, "confirmation")` in the delivery test must stay null. That works because the helper returns null only when no variable matches the name, and the delay suffix is only added once a variable is found. The image-index checks stay as they are.